The mechanic service-order movement report and the ABC-by-service report come out low on orders that have item discounts. The item screen (frmCadOSMec4) already saves the unit price net of the discount, yet both reports subtract the discount a second time. A closed order in the workshop test shows 170 where it should show 180. The report row should also carry the order's branch code. Both totals need to be right, because people read them as revenue and use them to rank services.

The workshop test builds an order through the same business objects the screens use. It has two items. The first is QUANT 2, VLRUNIT 50 and VLRDESCONTO 10, and frmCadOSMec4 stores VLRUNIT already net of VLRDESCONTO. Both relmovOsMec.Dados() and relmovOsMecItens.Dados() currently give 170 for that closed order. The 10 gap is exactly the first item's discount, so the reports probably work the value out as quantity times unit price minus discount. That is wrong when the unit price is already net. I still need to look at each query and find where the discount is taken off.

There are two ways to fix this. One is to change the item screen so it stores the gross price. I don't want that: the saved data, and probably other consumers of the item value such as the commission report's VlrTotal from ViewTecOsItem, already assume the stored price is net. Storing gross would change the meaning of rows that already exist. So I correct the two reports to total quantity times the stored unit price and leave the discount out.

Both reports have to agree, since the ABC report rebuilds per-product values from the same items. While I'm in relmovOsMec, I'll have each row carry CodFilial from the order's branch. I should check that items with no discount and null values still sum cleanly. The test should pin 180 for the closed order's ValorTotal and CodFilial equal to 1 for a branch-1 order. It should also confirm that switching from SitFinalizada to SitAberta still yields no rows. In the ABC report, the single product should show Valor 180 and stay in class A.